The 45° elbow symbol builds correct geometry, but its local variables are misleadingly named. The bend radius is called nozzleLength1, the port 2 straight is outputArcCenterPointY, and the face-to-centre distances are outputArcCenterPointX and outputArcCenterPointZ. Their comments refer to "X", "Y" and "Z". This makes the part-data-basis switch and the later geometry hard to review and easy to break. Please rename these values so each name says what it represents: tangent lengths, face-to-centre distances, bend radius and arc start/end offsets. Update the comments to match. The output geometry, ports and insulation must stay exactly the same.

Today the switch on partDataBasis fills five locals, and two more are derived after it, all with names that have nothing to do with their roles. xLowPoint holds the port 1 straight. outputArcCenterPointY holds the port 2 straight. outputArcCenterPointX and outputArcCenterPointZ hold the face-to-centre distances for ports 1 and 2. nozzleLength1 holds the bend radius. offsetDistance2 and offsetDistance1 hold the distances from the centre to where the arc starts and ends. The comments follow the same coordinate vocabulary, for example "so X and Z are equal" and "Port 2 has no straight here (Y = 0)". None of these values is a coordinate of an arc centre.

The worst case is nozzleLength1. A separate local named nozzleLength really is a nozzle length: it is the tangent, clamped to the flange thickness and passed to CreatePipeNozzleWithLength. Having nozzleLength1 mean the bend radius right next to it invites a mix-up. Because of that, the insulation cap, which compares insulationBodyRadius against the bend radius, reads as if it compared against a nozzle.

I'll do a straight rename. xLowPoint becomes tangentLength1, outputArcCenterPointY becomes tangentLength2, outputArcCenterPointX becomes face1ToCenter, outputArcCenterPointZ becomes face2ToCenter, nozzleLength1 becomes bendRadius, offsetDistance2 becomes arcStartToCenter, and offsetDistance1 becomes arcEndToCenter. The names follow the parameter names already used (parTangentLength1, parFace1toCenter, parBendRadius), so each derived value sits visibly beside its input. I'm not restructuring the switch, for example by computing the radius in one place from face and tangent. That would change evaluation order in branches such as basis 1 without a bend radius, where the shorter leg decides which straight grows and which leg sets the radius. Any behaviour change there should be its own deliberate step.

Every expression must stay numerically identical. In basis 1 with a bend radius, face2ToCenter is still computed from parTangentLength2, not the local. At that point the two are equal, so I'll leave that expression alone rather than "tidy" it. In basis 175 and 181, tangentLength2 is explicitly set to 0.0, and that stays. The revolution axis point keeps bendRadius as its y offset. The insulation body radius is still capped only on the port 1 side. Port 2 insulation still uses boreDia2 uncapped. I'll recheck each use in the nozzle, body, insulation and flange-gap cylinders so no occurrence is left on an old name. The compiler will catch leftovers since the old locals disappear, but it won't catch a swap between two doubles, such as tangentLength2 and face2ToCenter. That mapping needs a careful read.

Comments change along with the code. "X and Z are equal" becomes a statement that both face-to-centre distances are equal. The 175 note refers to tangentLength2 being zero. The nozzle placement comments refer to face1ToCenter and face2ToCenter instead of "distance X" and "distance Z". The worked numeric examples stay as they are, since they describe the same arithmetic. The "Calcuate" typo in the heading comment can stay; it is not the point here.

A test should pin down that behaviour is unchanged. For each basis, 1, 160, 165, 170, 175, 180, 181 and 185, build the symbol with representative parameters and compare the results before and after the rename: both nozzle positions, directions and lengths, the revolution profile centre and axis point, and the insulation cylinder endpoints and diameters. Basis 1 should be run with and without a bend radius and with each leg shorter. A case where insulationBodyRadius exceeds the bend radius should exercise the cap.